Several world tests in this suite are flaky. The speed-warning test can fail because the client holds back its first "too fast" warning until a configured delay has passed since the world started. Two tests that inspect the world screen can also fail when a new wild period begins mid-test and the wild creatures change under them. These tests should pass reliably whatever the timing.

The speed test enters the world and then moves the device fix in steps, up to 8 of them, until "TooFast" shows. The client suppresses the warning until `Time.realtimeSinceStartup - WorldContext.i.lastTimeSpeedWarningShown` exceeds `UserProfile.config.delayForCheckMaxSpeedToPlay`. When the steps begin too early, they can all run out before any warning is possible. Raising the step count would only hide this. I would rather wait for exactly that condition with `game.Until` and a generous bound of 120, and assert on the result so that a timeout reports the screen. The tower test in another file gets a similar guard for the encounter delay since startup.

The screen-inspection tests, the one that walks parts like "STOP:" and "chest:c" and the avatar panel one, read a scene whose wild creatures are replaced at each `GameServer.Map.WildPeriod` boundary. The tower helper already freezes the clock at `now`, but that could be just before a boundary. So I'll add a small `StopClock` helper that pins `game.server.game.Clock` to the middle of the current period, `now - now % period + period / 2`. That point is well away from either edge, and the frozen time stays inside the same period as the real time. It must be called before `EnterWorld`, so the world is built with the frozen clock from the start. The tests should then show that the screen contents stay stable.